The ten-foot UI forms no longer compile. They still refer to a panel class and a namespace that are gone from the reorganised UI assemblies. The background-picture code needs to cast its parent to the panel type the project actually ships, so the transparent background still shows the picture.

This ten-foot form pulls in LORRETOR.UI.Forms.SmallStuff and treats the parent of GetPanel() as a PclePanel. If the cast works, it sets that parent's BackColor to Color.Transparent so the new background picture shows through. PclePanel no longer resolves, and neither does that namespace. Elsewhere in the project the panel returned by BaseForm.GetPanel() is now Elreno.Spezi.Controls.GalrozaPanel. So the fix is to cast to GalrozaPanel and drop the dead using.

I keep the "as" cast and the null check. They matter when the parent is some other control: the code then just skips making it transparent instead of throwing. I need to check that Elreno.Spezi.Controls is in scope in this file, either already imported or reached some other way. If it isn't, I write the name out in full, the way another form does. Sibling files need the same kind of namespace cleanup. A test should confirm that the parent goes transparent when it is a GalrozaPanel and is left alone otherwise.